Calls to the numbering lookup name the same register or document family in different ways. `RegistroNessuno`, `NonDefinito`, `RegistroIVAVendite` and `IVAAcquisti` are used for registers, and `Contabilita`, `ContabilitaGenerale` and `Acquisto` for families. Each call site should use the single agreed name so the code reads consistently and stays in step with the consolidated enum values.

In this file, the corrispettivi posting gets its numbering from `AlbeTorCommon.GetNumerazioneDocumento`. It passes `TipologiaDocumento.PrimaNotaCorrispettivi`, the registration date, `TipoFamigliaDocumento.PrimaNotaContabile` and `TipoRegistro.RegistroNessuno`. Protocollo is then taken from `UltimoNumero`. The "no register" case is spelled `RegistroNessuno` here, while the consolidated set calls it `Nessuno`. So I switch this call to `TipoRegistro.Nessuno`. The family argument, the code and the protocol assignment stay as they are. I keep `PrimaNotaContabile` because nothing in this change maps it to another name.

The same renaming has to reach every other call site. `NonDefinito` becomes `Nessuno`, `Contabilita` and `ContabilitaGenerale` become `Contabile`, `Acquisto` becomes `CicloPassivo`, `RegistroIVAVendite` becomes `Vendite`, and `IVAAcquisti` becomes `Acquisti`, including in `AggiustaSegnoImporto`. Further files still need a look for leftover old names. A test should check that the corrispettivi posting still gets the same protocol and reference for a given date and code. It should also check that `Nessuno` resolves to the same numbering row that `RegistroNessuno` did. If the underlying numeric values differ, stored data could no longer match, so that also needs checking.